On a freshly installed phone, no server links are configured yet. Tapping a portal link such as "Forgot password" on the login page then misbehaves instead of helping. The user should get a clear error saying the server links are missing or invalid, and should stay on the login page.

Right now the tap handler casts Application.Current to IAppContext and calls Server.CreatePortalUri(Href). It then passes the result to Browser.OpenAsync. Nothing checks whether the server's PortalUrl is set or usable. On a new install it probably isn't. So depending on what CreatePortalUri does with an empty or relative base, the app either throws or tries to open a meaningless address. Either way the user gets no explanation.

I'll hold the context in a local and check the portal URL before building the target. It has to parse with Uri.TryCreate as absolute, and its scheme has to start with Uri.UriSchemeHttp, which lets both http and https through. I check this here rather than inside CreatePortalUri because the failure needs a user-facing dialog. The handler already has the context and awaits, so context.ShowError with Alerts.LoginTitle and a new Alerts.InvalidServerLinks string fits here.

That resource entry has to be added. Server can be null, hence the null-conditional. After showing the error, I return early so the browser never opens.

A test should tap the login page's Link, wait until the last dialog equals InvalidServerLinks, and assert the current page is still the login page.